The sharing helpers in AppBussinessEntities that share a playlist, a video item or the application are harder to read than they should be. Each one resolves the share service through a fully qualified name spelled out inline. The playlist and video helpers also cast their parameter to the type it already has and copy it into a throwaway local. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same message content, same title, and the share service resolved on every call.

Right now SharePlayList and ShareVideoItem each take a strongly typed parameter, PlayListItem or VideoListItem, and immediately do `parameter as PlayListItem` or `parameter as VideoListItem` into `_ObjParameters`. That cast can never change the reference. It can't turn a non-null value into null either, so it only adds noise and suggests a type uncertainty that doesn't exist. All three methods, including ShareApplication, also call `Cirrious.CrossCore.Mvx.Resolve<MvvmCross.Share.IShare>()` with full namespaces, even though the file already imports Cirrious.CrossCore.

My plan is to drop the redundant local and use `parameter` directly. I'll add a `using MvvmCross.Share;` so the call reads `Mvx.Resolve<IShare>()`. I'm keeping the resolve inside each method rather than hoisting it into a static field. The existing comment says it is resolved per call so that an IShare must be registered before sharing, and caching it could capture a registration too early or fail at type initialisation. Null handling stays as it is: a null parameter still throws a NullReferenceException on the property access, just as it did through the cast.

Before relying on the short name, I still need to check that no other imported namespace also exposes an `IShare` or `Mvx` that would make the names ambiguous. A test should pin down three things. GetPlayListMessage receives the PlayListId. GetVideoMessage receives the PlayUrl. ShareContext receives the item's Title, or appname for the application, alongside the built message. A mock IShare registered with Mvx would be enough to check this.